QueryAdjRelationWithCrossVendor reports rows flagged "正向缺失" (forward missing) the wrong way round. When another vendor's sector T1 has S2 as a neighbour but S2 does not list T1, the result shows "T1:S2" instead of the missing direction, "S2 should list T1". Each missing row should name the direction that is absent, so that users can act on it directly.

In the cross-vendor adjacency query, the code copies each reverse-only relation into the result with result.Rows.Add(row.ItemArray), sets the new row's flag to "正向缺失", and then calls ExchangeAll(row). That call swaps the fields on the source row, not on the row it just added. The copy therefore keeps the original T1→S2 orientation, and the swap is wasted on a row that is never output. The fix is to pass the added row to ExchangeAll. Swapping before adding would also work, but it would change the source data, which may be read again later. That needs a look, so swapping only the new row is the safer choice.

In the existing cross-vendor test (S2 lists S1 and S3, TORTAVIA's T1 lists S2), the expected rows change from "T1:S2:正向缺失" to "S2:T1:正向缺失". The two "反向缺失" rows stay the same. I am also updating the comment to say that forward-missing rows now show the missing direction, S2 should list T1. The assertion compares relatedSector, tgtRelatedSector and flag, which is enough to pin down the swap on the output row.